The library example window does not show several controls that the library ships. These are the radio buttons (plain and image), the advence buttons and advence tile buttons in their radio and toggle modes, the gauge, the context menu strip and the form drop shadow. Someone browsing the example cannot see how these behave, for example that checking one radio unchecks its siblings, or that a toggle keeps its own state. Please add working samples of each to the example form. Each sample should report its events in the status line, as the existing samples do.

The example form's constructor builds a grid of labelled cells through Add, passing a caption and one or more controls. Sample events go to the status line through Say. It already covers check boxes, image, tile and circle buttons, progress bars driven by the track bar tr, a label and separator, the circle progress indicator and a data grid. The radio-style controls, the advence buttons, GunaGauge, GunaContextMenuStrip and GraphicsHelper.ShadowForm are missing from it, so there is nothing a user can click to see how they behave.

Radio grouping in these controls depends on the parent. Checking one control unchecks the other checked controls of the same kind under the same Parent. So each group needs its own container. I put the two GunaRadioButtons in one top-down FlowLayoutPanel and the two GunaImageRadioButtons in another. Each panel is then a separate group, and the two kinds never interfere. In the CheckedChanged handler I read the sender rather than the loop variable, and I only report when it becomes checked. Otherwise every click would log both the check and the sibling's uncheck.

For the advence buttons I want the demo to show the difference between modes. I put two RadioButton-mode GunaAdvenceButtons and one ToogleButton-mode button in the same panel. The sibling unchecking only considers buttons whose ButtonType is RadioButton, so the toggle sits beside the radios but keeps its own state. That is exactly the point worth showing, and it avoids a separate container that would hide it. The toggle reports Checked through CheckedChanged. The tile variant gets its own panel of two RadioButton tiles. The enum member is spelled ToogleButton and the type names use "Advence". Those are the public names users must type, so the samples use them as they are.

The gauge is most useful if it moves. I attach a second ValueChanged handler to the existing track bar, so the gauge follows it alongside the progress bar. I start the gauge at 50. It only tracks the bar once the bar changes, which is fine for a demo. For the context menu I populate a GunaContextMenuStrip with three items whose click handler reports the item's text through the sender cast to ToolStripItem. I then need a way to open it. Assigning it as a plain Button's ContextMenuStrip covers right-click. A Click handler that shows it just below the button covers left-click, which is what most people will try first.

The shadow needs a form that already has a handle and is on screen, because the shadow tracks the form's bounds and visibility. Calling ShadowForm in the constructor would probably attach it before the window exists in its final position. Hooking the Shown event avoids that. The call goes through the qualified [Lib].GraphicsHelper, probably to avoid a name clash in the example's imports.

No other source needs to change for the example itself. The behaviour it demonstrates should be pinned by tests. Clicking one radio checks it and unchecks its siblings, the unchecked sibling raising CheckedChanged once, and a control under a different parent keeps its state. A toggle sibling stays out of the radio group and flips on each click. The gauge arc is drawn according to value and colour style. The shadow form stays outside the taskbar, encloses the form's bounds, hides and shows with the form, and is disposed when the form closes. The context menu uses its own renderer and its items click through.